In the minimap's per-frame update, the counter `n` is declared at the top of the place-icon section but is only used later by the police section. The place-icon lookup also uses a separate declaration and then a `TryGetValue` call. Please tidy both so each variable is declared where it is used, with no change in behaviour.

Right now the method declares `int n = 0` just before the named-places block, then sets `n = 0` again before the police block. Inside the places loop, `Icon ic` is declared on its own line, and the next line fills it with `PlaceIcons.TryGetValue(pl, out ic)`. The early declaration of `n` makes it look as if the places section counts something, and a reader has to check that it doesn't. I still need to confirm that nothing between the two blocks reads or writes `n`. Assuming that holds, I can drop the early declaration and turn the later reset into the declaration, `int n = 0`, right before the police check. Moving it can't change what the police code sees.

For `ic`, I'll use an inline `out var`. The type inferred from `PlaceIcons`' value type should be `Icon`. If the key is missing, `ic` still ends up as the default value, so the `!near` branch and the code after it behave the same. There is nothing new to test. A quick look at the minimap, checking that place icons and police markers still appear and disappear correctly, is enough.